The rule for turning a key into a SQL parameter value exists in several copies across the ticket system's repositories. A missing key or a key with no stored row becomes NULL; otherwise the key's identifier is used. The email channel code and the ticket create/update code each have their own private helper for this, and the bulk ticket updates write the check out inline. These copies can drift apart. All of them should follow one shared rule, with no change in behaviour.

Today the email channel saving code has a private KeyOrNull that takes a StatusKey and returns null when the key is null or IsNew(), otherwise key.Identifier. It is used for the outgoing channel's status-after-reply and the incoming channel's status for new messages and new replies. The ticket create/update code has its own KeyOrNull over ISimpleIdentityKey that calls GetIdentifier(). The bulk updates for assignee, customer and supplier repeat the same ternary inline. These all express the same rule: a key of no stored row must not go to the database as a bogus id, so it becomes NULL. Keeping three spellings of it invites one of them to drift.

The natural home is the shared database helper class, TicketsystemDatabase. It already holds small parameter helpers such as IdList and the DBNull conversion on reads. I'll add one internal static KeyOrNull there over ISimpleIdentityKey, matching the more general of the two existing signatures, and delete both private copies. Every call site then goes through TicketsystemDatabase.KeyOrNull. Typing it to ISimpleIdentityKey rather than StatusKey assumes StatusKey, BenutzerKey, KundeKey and LieferantKey all implement that interface. The ticket repository already passes those kinds of keys to its own helper, so that probably holds, but I should confirm StatusKey when it compiles. I also need to check that GetIdentifier() yields the same value that Identifier did for status keys.

Edge cases stay as before: a null key and a new key both give null, and a stored key gives its identifier. UpdateTicketStatusAsync passes statusKey?.Identifier without the IsNew check; I'm leaving that alone here. A test should pin down, for a null, a new and a persisted key, that the shared helper returns null, null and the identifier. It should also check that saving a channel with an unset status writes NULL.